When a player taps a menu whose `MenuActivation` entry is missing from `Config.instance.MenuActivationList` (activation numbers 5, 34, 35, 43, and 19 in another part of `GameUI`), the "locked menu" toast path throws a NullReferenceException. The toast never appears and the handler aborts. A missing entry should be treated the same as a locked menu. The player should still see the "unlocks at main quest" toast, without a crash. This matters because gaps in configuration data should not break the UI.

Each of these menu handlers looks up a `MenuActivation` by `ActivationNo` with `Find`. The guard then checks `menuActivation == null || menuActivation.IsMenuActivated == false`. Inside that branch the code formats the toast with `menuActivation.RequiredMainQuestId`. That line dereferences the very value the condition allows to be null. When the entry is absent, the guard is entered on purpose and then crashes on its first statement. In another part of `GameUI`, entry 19 even carries a comment admitting the format call throws on null, so the entry is "expected to exist." That is an assumption the guard itself does not make.

The smallest fix that keeps the intended behaviour is to read the quest id with `menuActivation?.RequiredMainQuestId`. If the entry exists but is not activated, the result is unchanged. If the entry is missing, `string.Format` gets a null argument and fills that placeholder with an empty string. The player then sees the toast with the quest number blank. I could split the branches and show a different message or return silently for the null case. But that means inventing new text and behaviour for what is really a data gap. Making the existing guard honest is the narrower change. I also drop the stale comment at entry 19, since it no longer describes the code.

The same pattern sits at all four sites in this file and the one in the other file, so I change them together. A test should configure `MenuActivationList` without the relevant `ActivationNo` and trigger each menu. It should check that no exception is thrown, that `DisplayToastMessage` is called, and that the handler returns early. A second case with a present but inactive entry should confirm the quest id still appears in the message.